The command-line tests for the blob tool carry awkward plumbing. Any test that wants to inspect console output has to call the low-level runner with an out parameter and spell out the full argument list by hand, including the container and storage account, even when the convenience overload would otherwise fill those in. The directory-listing and missing-local-file tests repeat that boilerplate. I want those tests to use the short form and still be able to assert on what the tool printed, so that adding new output checks is cheap and the fixed arguments live in one place.

At present the test class has two runners. The low-level `Run(out string output, params string[] args)` redirects `Console.Out` to a `StringWriter`, runs the command line, restores the console in a `finally`, and hands the captured text back through the out parameter. The convenience overload builds the argument list from an action and file name, appends "container", `_container`, "storageName", "devstoreaccount1" plus any extras, and calls the low-level one with `out _`, discarding the output. So a test that needs both the default arguments and the printed text cannot use the convenience form. It ends up rebuilding the whole array by hand, as the listing test with "dir" and the missing-file upload test both do.

The fix is to stop throwing the output away. I plan to capture it into an instance field, `_output`, that is set in the `finally` block, and to rename the low-level runner to `RunCommandLine` with no out parameter. The rename matters. Once the out parameter is gone, its signature would be `(params string[])`, which overload resolution separates from the convenience `Run(string, string, params string[])` only through the tie-break that prefers more declared parameters. A call like `Run("dir", "x")` should clearly mean the convenience form. I considered just adding an out parameter to the convenience overload instead. I rejected that because it still forces every call site to declare a variable, and a field fits xUnit, which creates a new instance per test, so `_output` never leaks between tests.

With that in place, the invalid-command-line theory calls `RunCommandLine(args)` directly, because its argument sets are deliberately malformed and must not get the defaults appended. The listing test shrinks to `Run("dir", "x")` and the upload-of-missing-file test to `Run("upload", path)`, and both assert against `_output`. The arguments they pass are the same as before, so behaviour should be unchanged. Because `_output` is written in `finally`, it holds whatever was printed even if the command throws.

One thing to check is that `_output` reflects only the most recent call. The listing test performs two uploads before the "dir" call, so its assertions have to come after the last run. They do. The existing assertions, on exit codes and on the substrings "Invalid command line", "Local file not found", "a.txt" and "b.txt", remain the checks that pin the behaviour down.